Remembered logins do not survive a restart. When a user ticks "remember me" with keep-credentials on, the password is kept only in memory, so after the app restarts they must type it again. It should be kept per controller and identity provider, so the next start can log in without asking. It must be dropped again on logout, when the profile is removed, when keep-credentials is turned off, or when the controller refuses the password.

Today `SessionLogic` holds the remembered password only on the in-memory `CredentialProvider`. When the profile is rebuilt, it copies both username and password from the old provider to the new one, so nothing outlasts the process. I plan to have the credentials login handler take the secure storage. It will read stored credentials for the controller host and provider name when it is built, and write them after a successful login only when `RememberMe` and `KeepCredentials` both hold. That means `SessionLogic` must pass `_environment.SecureStorage` when it creates the handler. On profile rebuild it should carry over only the username. The password then comes from storage, and copying the in-memory one could bring back a value that storage has already cleared.

Because a handler can now start with a stored password, I'm changing `_allowAutoLogin` to default to false. That way a session probably won't log in by itself just by existing; the status provider starts auto-login once the UI has asked for it. On logout, the path that nulls the password and removes the OIDC refresh token must also clear the stored credentials. Otherwise the next start would log straight back in. Profile removal, turning off keep-credentials, and a refused password need the same clearing elsewhere. Tests should pin down that storage is written only under remember-me with keep-credentials, and cleared on a refused password and on logout.